When a stored row carries removeSupported=1, the archive explorer offers Remove for that node even if its node type should never be removable. The 025 format writes this flag on every row, the root's included, so the root can be deleted. Remove should stay unavailable wherever the node's type disallows it.

Right now the node's IsRemoveSupported getter simply returns m_data.IsRemoveSupported. That makes the per-row flag the only authority. Format 025 stores and loads removeSupported=1 on every row, so the root row says removal is allowed. I expect the node's RemoveCommand and the marked-nodes remove command both rely on this property, and they end up enabled for the root. I want the getter to also require m_description.IsRemoveSupported, so the node type's description works as a ceiling and the row can only narrow it. I am not changing the loader to ignore the flag, because rows of removable types still need their own value.

The test builds an archive with a customer under the root and forces the root's data flag to true. It should check that the root's RemoveCommand cannot execute while the customer's can. It should also mark the root and check that MarkedRemoveCmnd over the tree refuses to run. The setter probably still writes only to m_data, and I still need to look at whether any caller reads the getter back expecting the raw stored value.